When a recording's files are uploaded, each sender needs a way to read chunks and the current length of its file. Right now every caller has to write that wiring itself, mapping the stream's ID to a file under the recording folder. TransferHelper should offer ready-made delegates for this, so a sender can be pointed at a helper for the recording's directory and upload both finished files and still-growing ones. The helper's log events also need to come from the network transport's own event definitions.

TransferHelper already reads chunks and lengths for a named file under m_fileBasePath through GetStreamChunk and GetStreamLength, but both take an explicit file name. A sender's AcquireChunk and GetCurrentStreamLength delegates only get the StreamDescriptor, plus the chunk descriptor for AcquireChunk. So I'll add two thin public methods with exactly those signatures. Each takes the file name from the last path segment of streamDescriptor.ID via Path.GetFileName, so an ID like "session/primary.mp4" maps to primary.mp4 under the base path. Building a full path from the ID would break, because the ID carries a session prefix that is not on disk.

The LogEvents alias moves to Talmevel.LoggerLib.EventDefinition, where the transport's TransferHelper events now live. A test should upload a finalized file and a growing one in chunks, rewrite the growing file's header, call FinalizeLength, and check that both senders succeed.